The scene texture manager stores a sprite-release callback that it never calls, with a comment suggesting it matters for pooling. This misleads readers about who returns sprites to the pool. The manager should keep only the state it actually uses, and its callers should keep working unchanged.

Today the constructor of ZENLALIAGameSceneTextureMgr takes both a sprite getter and a release Action<UISprite>. It stores both, in m_getSprite and m_releaseSprite. The comment on m_releaseSprite claims the class takes back sprites the scene no longer shows. As far as I can tell, nothing in this class calls it. I still need to search the file to confirm nothing reads the field before I drop it. If that holds, the field and its comment are dead, and the comment wrongly implies this class returns sprites to the pool.

I will remove the field, its comment, and the assignment in the constructor. I will keep the constructor signature, including the _releaseSprite parameter, so that the scene code constructing this manager does not need to change. Dropping the parameter would be cleaner, but it would mean touching every call site, and I would rather keep this step small. A test only needs to show the manager still builds, hands out sprites through the getter, and registers tile type names as before.